The CNC configuration tabs in the part configuration form, Siding Trimming among them, show no tab images. Their image pack URIs point at an assembly named "MideLia", but the resources live in the MideLia.Revit.FramingExtensions4D assembly. The icons need to load again so each tab is recognisable.

The Siding Trimming tab constructor sets BaseImagePath to a pack URI whose component part names the "MideLia" assembly. It then sets BaseImageName to "SidingTrimming_Tab" and calls SetDefaultImages, which builds the default images from those two values. The assembly short name in the URI does not match the assembly that holds Forms\PartConfiguration\Resources\Images\Tabs\CNC, which is MideLia.Revit.FramingExtensions4D, judging by the namespace. WPF resolves pack URIs by assembly name, so the lookup fails and the tab renders without its image.

The smallest fix is to correct the assembly segment in the string and leave the folder path and image name as they are. The same stale prefix appears in the other CNC tab view models (pads, siding nailing, membrane nailing, sheathing trimming, element identification, nailers marking, CNC mark), so I am changing all of them the same way. Pulling the prefix into a shared constant would be tidier, but a direct string fix is less disruptive. Other tab folders outside CNC probably use the same prefix and still need a look. A test should build each tab and check that SetDefaultImages resolves a real resource from the corrected URI.